Some local names in the personal document process service are hard to read and even misspelled. A boolean meant as "not null, empty or whitespace" is named `isNotNullOfEmptyOfWhitespace`, and a template document is held in the abbreviated `templDoc`. These names slow down anyone reviewing the validation and skip logic. They should read plainly, with no change in behaviour.

In the content field validation loop, `cf.Value.IsValidStr()` is stored in `isNotNullOfEmptyOfWhitespace`. That name stacks negations and has "Of" where "Or" was meant. It is then used in three checks: the required-value check, the `IsValidValue` check against `countries`, and the `ValidationFormula` check. What it really says is that the field has a value, so `hasValue` reads naturally in all three conditions, for example `!hasValue && cfValidationRules.IsRequired`. In the skip-document path, `templDoc` is the document from `template.Documents` that matches `documentNumber`. Spelling it out as `templateDocument` makes the `IsRequired` check clearer.

This is rename only. The conditions, the order of checks, and the `ApiBadRequestException` messages all stay exactly as they are, so no edge case changes. Both variables are local, so nothing outside these methods refers to them. I still need to make sure every use inside each block is renamed so the code compiles. The same naming cleanup is going into the migration and the address/phone default-setting repository code. Existing tests for required fields, invalid values, formula failures and skipping a required document should pass unchanged. No new test is needed beyond confirming those still pin down the same messages.